Some names in the hover craft simulation say something other than what the code does. The private probe called `Grounded_Probe` returns true when the point is clear of the ground, which is the opposite of what its name suggests. That makes the step-back bisection that uses it read backwards. The side-slope push also uses cryptic locals: a raycast hit named `side_` sitting next to a loop variable `side`, and a grade named `sg`. I want these names to match their meaning so the logic can be reviewed at a glance. Gameplay behaviour must not change at all.

The probe casts a ray from a point 0.01 above `p` along `-upAxis` for 0.01. It returns true when nothing is hit, or when the hit lies farther than 0.005. In other words, true means there is nothing solid right under the point. In the simulation step, the else-if branch runs when the previous position passes this check. It then bisects ten times between `previous` and the new position. Each time it moves `lo` up when the midpoint is still clear and `hi` down otherwise, and it places the craft at `previous + step * lo`. The algorithm is right, but with the name `Grounded_Probe` every call reads as "if grounded, keep going", which is backwards.

One option is to make the function match its name by inverting its return value and negating both call sites. That touches the bisection's condition and is an easy place to slip a sign. Renaming the function to `IsClearBelow` leaves every boolean where it is and just states the truth. The body and its 0.01 and 0.005 values stay as they are. I prefer the rename because it cannot change behaviour.

In the side-slope loop, the `out var side_` hit differs from the loop counter `side` only by an underscore. I'll call it `sideHit`, and rename `sg` to `sideGrade` because it is the horizontal-over-vertical grade compared against `MaxAssistGrade`. The `compression` calculation and the outward push read the same values as before, only under the new names. I need to check that `sideHit` doesn't collide with any other local in that scope. The same kind of cleanup is going through other files too, such as `field4` becoming `current` and `sharp` becoming `damage`, so I'll keep the pass purely about names.

The one thing that matters for tests is that nothing moves. The existing simulation tests should pass without edits. If there is no test that drives a craft into terrain and checks where the bisection stops, or how a steep side slope pushes it outward and cancels inward velocity, it is worth adding one now. That would lock in the current outcomes.